Nothing checks that the experiment reports its own lifecycle to the hosting web page. Opening the experiment should send one "opened" statement through the bridge. Pressing the pause button should show the replay panel and send a "paused" statement with the paused verb. Without a check, a refactor of the panels or the xAPI wiring could quietly stop these reports and the host would lose track of sessions.

The experiment's statements seem to reach the hosting page through a Bridge object, which collects them in its statments list, probably with XAPISender building them. The panel scripts, UIReferncePanels and MainLoacalPanel, drive what happens on open and on pause. The existing tests in this class cover screen and material behaviour, not this reporting path. So I want a test that builds the smallest scene that works: a Bridge and an XAPISender, the panels object with its helper, loading, main and replay GameObjects set (replay starting inactive), and a local panel whose private pauseButton and restartButton are set through Set.

The test should pin down three things. After one Host.Frame there is exactly one statement, and it mentions "Experiment opened". That exact count guards against duplicate sends during start-up. After Host.Click on pause, the replay panel is active. The second statement contains "paused Button pressed" and the tincan paused verb id. I check substrings rather than the whole JSON so the test doesn't depend on timestamps or actor fields. Whether the activation order of these objects matters for the singleton lookups still needs a look, so I create the bridge first.